The well folder for an image is read from its relative file name by splitting on a hard-coded backslash. When the platform uses a different separator, as on non-Windows runs, the whole path is taken as the folder. Image grouping by well folder then breaks. It should follow the platform's separator.

Today the code takes ycvImage.Description.FileNameRelativePath and splits it on '\\', then uses the first element as the well folder, for example "W0001" from "W0001\img.tif". That relative path is probably built by ImageDeliverer with Path.Combine, which joins with the platform's separator. On Windows that is a backslash and the split works. On a platform where the separator is '/', the split finds no backslash, so the whole name comes back as the folder and the well information is lost.

The simplest fix is to split on Path.DirectorySeparatorChar, so the reading matches how the path was written. I prefer this over splitting on both separators or using Path.GetDirectoryName, because that would change the meaning for deeper paths. A path with no separator still yields the whole name, as before. I will update the comment to say this. The file may need a using for System.IO if it lacks one. A test should show that an image written through the deliverer is grouped under its well folder, such as the new map-image test, and that result should hold on whichever platform the tests run on.